On level 4, the train crossings misbehave: the camera ducks under a crossing's bar, and the crossing's rails clank, when traffic or a passing train runs through the crossing, not only when the shopping cart does. Both effects should happen only as the cart itself goes through a crossing, and the level 4 play-through test should catch it if they ever fire elsewhere.

The level 4 test drives the cart until the player reaches level 5. Along the way it only checks that an active hole road keeps no vehicle on a side whose hole is missing. Nothing checks the crossings. Their bar-duck and rail-clank triggers probably sit on a layer that other rigidbodies also collide with, so vehicles and the train set them off. The fix I'm leaning toward is to put these trigger objects on layer 2, the cart's-alone layer. That means changing the shared Trigger helper to create its object on that layer, so the per-site layer assignments in the downhill and detour builders become redundant and can go. Other trigger objects built by hand, like the tow truck, door, bone pile and flat-car jump zone, should get the same layer. Adding tag or type checks inside each trigger script would also work, but it scatters the rule across many scripts.

For the test, each frame I collect the z positions of the active res_trainCrossing objects. Whenever cameraTarget's local y drops below 3.9, the cart must be within 8 of some crossing. I also keep a running count of "metalHit1" sounds. Whenever that count rises, the cart must be about 12 past a crossing, within 3. Counting across frames, rather than just checking whether the sound appears, ties each clank to where the cart is at that moment. Because several crossings can be active at once, any active one is allowed to match.